Race ranking misbehaves in two cases. When two cars are exactly level, such as at the start on the grid, the player's position flips from frame to frame. In a race with no AI rivals, the AI speed multiplier becomes NaN. Positions should stay steady while cars are tied, and a race without rivals should still give a valid speed value.

The ranking sort's comparator returns -1 when a.distToEnd is less than b.distToEnd and 1 in every other case, including equality. Two tied cars each report being greater than the other, so the comparison is inconsistent. The sort can order them differently from one call to the next, and the player's entry in positionsDic jitters. Using distToEnd.CompareTo returns 0 for a tie. That keeps the comparator consistent with the lap checks before it. I prefer this to a tiebreak on some other field, because the lines here give no obvious stable key.

Separately, aIDist is divided by numAI without a guard. With zero rivals, 0/0 gives NaN, which flows into medDistAI, and Mathf.Clamp probably passes it on to aIVelMulti. Returning 0 when numAI is 0 fixes that. A test should disable cars to leave one rival, and then none. It should assert that the player's place is the same on two consecutive frames and that aIVelMulti is not NaN.